The live resource report handler works, but its code is hard to read. The variable holding the list of connected machine names is called dotNETInfo, and the averaged connection time is held in a TimeSpan called formattedConnTime, although it is not formatted at all. There is also a needless numeric cast, a stray double semicolon, and a bare 200 for the status code. I want this tidied so the names say what the values are. The generated HTML page, its status code and its content type must stay exactly as they are now.

The handler builds an HTML report about the connected machines. It starts a string with the "Connected Machines:" title. For each active machine it appends a tab-indented, HTML-encoded node name. Later it strips the title off that string with Substring and puts the rest inside a pre element. That string is named dotNETInfo, which has nothing to do with what it holds. A reader looking for .NET runtime details would be misled. I'll rename it MachineList everywhere it is declared, appended to, trimmed and written out.

The same problem affects formattedConnTime. It is the raw averaged TimeSpan, made from AvgConnectionTime ticks divided by NactiveServers. It is passed into FormatConnectionTime, whose output lands in the string formattedConnectionTime. Having two names that differ only in "Conn" versus "Connection" is asking for a mix-up, especially since the unformatted one carries the word "formatted". I'll call it AvConnectionTime, following the existing AVLatency and AvBattery naming for averages. I'll keep it distinct from the accumulator AvgConnectionTime, so the "Avg" sum and "Av" result pattern used for latency and battery extends to connection time. I considered going further and renaming every accumulator and average in the method to a single scheme. That widens the change with no clarity gain for this task, so I'm limiting it to the two misleading names.

The explicit double cast on data.ServiceCallsPerHour is redundant if AvgServCallsPerHr is a double and ServiceCallsPerHour is an integer, float or double type. Dropping the cast relies on implicit widening. I still need to confirm the declared type of ServiceCallsPerHour, because if it is decimal the implicit conversion won't compile. Because the accumulator stays a double, the later division by NactiveServers still produces a fractional average, not integer division.

The trailing ";;" on the column-width line is harmless but noisy, so one semicolon goes. The width formula is unchanged: the longest key length times ten, halved.

Replacing the literal 200 with StatusCodes.Status200OK makes the intent obvious. The value is identical. StatusCodes lives in Microsoft.AspNetCore.Http, and that namespace is probably already imported here because the handler calls WriteAsync on the response. I'll check the usings. Nothing else about the response changes: the content type is still text/html, and the EmptyResult returned afterwards still adds nothing.

No behaviour should change, so the test to add compares output. With a known set of machines, including one whose name needs HTML encoding and one reporting battery 255, the HTML body should match the current output byte for byte. The status should still be 200 with content type text/html. With no machines, the page should still omit the machine list section. With sub-second connection times, the connection-time cell should still be empty.